Cycle detection for inheritance relationships gives wrong results when cycles share a vertex. In a graph A↔B↔C, all three classes form one strongly connected component. The detector currently loses some of the participants or splits them apart. It should report every multi-vertex component as a single cycle containing all its vertices, ordered by visit order, so users see the full circular hierarchy.

Today OmitIndependentComponents keeps components with more than one vertex and then splits each one. It groups the vertices by LowLink, drops groups of size one, and orders each remaining group by Index. Tarjan's LowLink value is not a reliable component identifier, though. In A↔B↔C, C can be reached from B and links back only to B, so C's LowLink can settle on B's index while A and B share A's. Grouping by LowLink then throws C away, or in other shapes splits one component into pieces. The components coming out of the algorithm are already the true strongly connected components, so the grouping step is wrong, not just loose.

My fix is to add each multi-vertex component whole, ordered by Index, and update the summary comment. I will keep the filter that drops single-vertex components, including self-links. The test should build A, B and C with mutual inheritance links A–B and B–C. It should assert exactly one cycle, containing A, B and C in that order. The existing six-vertex two-cycle test should still pass, since separate components stay separate. The SqlConstraint flag values are an unrelated fix.